When a task composer is created from existing data, such as an imported task or a prepared sample, there is no way to give it the time it was last modified. That time is lost. Callers should be able to pass it when constructing the task, and tasks built without it should behave as they do now.

Today the `TaskComposer` constructor ends with an optional `TimeSpan duration` that it assigns straight to `Duration`. Callers building a task from known data need to set the last-modified time instead. Setting `Duration` from the constructor is probably little used, though I still need to check that. So I am replacing that trailing optional parameter with `DateTime lastModified = default`. It only assigns `LastModified` when a real value is given, so whatever the base or property default does for new tasks stays untouched. I do not want to overwrite it with `DateTime.MinValue`.

Changing an optional parameter's type breaks any caller that passes a `TimeSpan` positionally or by the name `duration`. I have to search the callers, fix them, and set `Duration` separately where it still matters. A test should cover two cases. Constructing with an explicit `lastModified` should give back exactly that value. Omitting it should leave `LastModified` the same as before this change.